After a training starts and spends the boxer's energy, the status bar's energy display does not reliably show the countdown until energy is restored. Players need that timer visible as soon as energy starts recovering, and the game should not throw errors while updating it.

A freshly booted boxer has energy that is not restoring. Starting the "LIGHT_ROPE" activity in "CAT_TR_GYM" spends energy, and that should flip boxer.energy.restoring to true. The energy bar under TopBar/StatusBar/EnergyBar should then turn on its "timer" child. My guess is the bar only refreshes the timer's active state at some other moment, such as on boot or when the value changes, and not when restoring begins. The fix belongs in the UI code that reacts to energy state. Before I change it, I want a regression test that holds the behaviour in place.

The test boots with a boxer and first asserts that restoring is false, so the later true really comes from the training. It clicks btnStart and runs until HasRunningTraining. It then runs two more frames so the UI can process the change. After that it checks that restoring is true, that the timer GameObject is activeSelf, and that Headless.ExceptionCount is zero, which catches a UI update that crashes instead of showing the timer.